Today there is no way to grow the target collection from the checked members of another collection in one go. Each sample has to be matched against the target and added by hand, and the target's mean has to be rebuilt every time. I want to add the checked members one by one against the current mean, under the conditions set in the add-specification dialog. It should also offer a step-by-step mode where I review each candidate first. The steps should be logged to the collection's report. Separately, a decadal file should be readable into a windowless collection and normalized in one call.

The collection class can already normalize itself into myRingchain and read decadal files through DEC_readCollection. treelib.addToCollection can already put a single sample into the target. What is missing is the loop that ties these together. That loop has to pick the next member from this collection by how well it fits the target as it stands now. The target changes after every addition, so its mean must be rebuilt each round. I set target.myRingchain to Nothing and normalize the target again, rather than match every member against one fixed mean. When the loop ends I put back the chain I saved, so the target's own view isn't left pointing at a working mean.

For each round I walk the members that are not disabled, not disConnected and not failedMember. I test each one in a separate function, meetsAdditionConditions. It loads the sample and refuses it if there are zeros inside, unless frmAddSpec.withZeroesInsideSamples is set. It then runs find_3_Best against the target chain, using frmAddSpec.findWhichSample so the dialog can ask for an extension on the young or old side. Against the dialog's thresholds it checks correlation, t, the gap to the next best t, overlap, skeleton chi2 (only when that selector is calculated) and, optionally, the mean t of sliding frames. The codes of the failed tests go into why, so the report can say why a member was not added. That is printed only when extendedMsg is on.

Block checking and block matching come from the same dialog, and they pull in different directions. With block checking, every block of blockLength, stepped by blockDist with a floor of 1, must reach lowCorr where it fully overlaps the target. With block matching, a sample whose whole-length match fails is tried block by block from ring 1, stepping by matchLag with a floor of 1. This stops once blockStart + matchLng - 1 passes dWn(). For the winning block I move q.offsetInRef back by blockStart - 1, so callers always get the offset of the whole sample. I build each block from a freshly loaded chain, because getLongBlockOfRingchain probably alters the chain it is given; that still needs a look.

Choosing among candidates: by default I keep the highest TTest. With disregardAddingBestFirst I stop at the first member that qualifies. In stopBeforeAdding mode I mark that member failedMember so it isn't offered again, and hand it back in f with its t, offset and block name. Otherwise I reload the sample and add it with eFROMCOLLECTION. On success I set disConnected; on failure I set failedMember, and I stop if the add was cancelled. I also stop once the stop ident from frmAddSpec has been added.

Edge cases: there may be no target, or the target may be this collection itself; then I return at once with the outputs cleared. The user may set cancel mid-scan. An error must still restore the target chain and write the report, which is why there is On Error GoTo finish. updateCheckBoxes and updNumberOfMembers run at the end so the form reflects the members that were taken.

DEC_normalize is small: read the file, take the type from df, set the file name and normalize, showing a window only when asked. Tests should pin down several things: best-by-t against first-found selection, and offsets that refer to the whole sample after block matching. Also that an incremental candidate is not offered twice, that the loop stops at the stop ident and on cancel, and that the target's chain is restored after an error.